A few local names in the cloud preferences controller are misleading. The static field that holds the Android reset plugin class is called noodlePermissionGranterClass, even though it loads the game-reset class and has nothing to do with permissions. The snapshot built in GetPreferences is called newP, and the UnityPlayer class handle is called ajc. Anyone reading the reset path or the save snapshot has to work out what each name really refers to. I want these names to say what they hold, with no change in behaviour. This matches the naming cleanup going on in other managers.

GetPreferences builds a PlayerPrefStore in a local called newP. It stamps the object with the current time and copies the play time, id, device name and Google Play id from prefsData. It reads the hard currency balance from ManagerBilling, using 0 when billing does not exist. Then it fills an objects array sized from prefsData.keys.Count, one entry per key, and returns it. The reset path loads the Java class "com.aim.reset.ResetGame" into a static field named noodlePermissionGranterClass. It gets the current activity through a local named ajc that holds the UnityPlayer class, and calls ResetGameApp on the plugin class with that activity. None of this is wrong. The names simply don't match what they hold, and "noodlePermissionGranter" is the worst, because it points a reader at permissions when the code is about resetting the game.

My plan is a plain rename. I'll use preferences for the snapshot, resetGameClass for the static plugin handle, and unityPlayerClass for the UnityPlayer handle. I'll keep the static field static and private and leave its type alone. I won't fold the class lookup into a local or cache it in a different way. That would change when the Java class is loaded and how long the reference lives, which is beyond a naming cleanup. The string literals for the Java class names and the "ResetGameApp" method name must stay byte-for-byte the same, because the plugin is found by those strings at runtime. I'll also leave the comments about the billing-null case and the keys.Count bound alone. They still describe the code correctly.

The field is private, so its rename probably only touches this class. I'll still search the project for noodlePermissionGranterClass in case a partial or derived piece of code uses the name some other way. The locals are scoped to their methods, so nothing else can depend on them. The same kind of renames are going on in ManagerBundle and ManagerAudio, so this keeps the style consistent across those files.

No behaviour should change, so tests only need to confirm that nothing moved. GetPreferences should still produce a store with the same fields and one item per key, in key order. Its hardCurrency should be 0 when there is no ManagerBilling instance. On Android, the reset should still log its three messages and invoke ResetGameApp with the current activity. A compile across the project is the main check that no reference to the old field name is left.